In the method that builds the per-map tree, the node for "Map X Version Y" is held in a variable named `tTemp2`. It sits next to the real temporary `tTemp` used for the tiles node. That name says nothing about what the node is, so the code is hard to follow when child nodes are attached to it. The ask is to give this variable a name that says it is the map's root node. Behaviour must stay exactly the same: the same tree structure, text, colour, names and sorting.

The method removes any existing node keyed by `NodeNameMapRoot(mapMajor, mapVersion)` and then creates a new `TreeNode` for the map version. If `mapVersion` equals `actualVersion`, the node gets " (current)" added to its text and a blue colour. The method then adds this node to `parent`. The "Maps" node, the optional "City Indexes" node and the tiles node all hang under it, and `TvSortNmItem` sorts it at the end. All of this goes through `tTemp2`, a name that reads like a leftover scratch variable. It also looks like a sibling of `tTemp`, which really is a short-lived node for the map tile. Anyone reading the `Nodes.Add` calls has to trace back to learn that they all target the version root.

I'm renaming it `tMapRoot`. That matches the existing `NodeNameMapRoot` helper that already names this node's key, and it fits `tMap` and `tIndex` beside it. I'm leaving `tTemp` alone. It is used only for the tiles node inside its own block, so it is less misleading, and keeping the rename narrow makes the change easy to review. Every use of `tTemp2` in the method has to change together: the text and colour setup, `Name`, `parent.Add`, the three `Nodes.Add` calls and the final sort. If I miss one, the build fails rather than the behaviour changing quietly, because the old name will no longer exist. The same kind of rename is happening elsewhere for `dir2` and `dir3`.

No logic changes, so no new test is needed. An existing check that the tree has the expected children under the version root and marks the current version in blue would confirm nothing broke.